Collecting rent from a building never brings any tools, even though buildings list the tools they can give and the game has a setting for how often a drop should happen. Rent collection should sometimes drop one of the building's tools as a pickup while breakdowns are on. Only the tools the building's current level unlocks should be eligible, matching what the residence window shows.

Today the rent path in TileBuilding calls DoCollectCoins with the happiness-based rent and then restarts collection. Nothing else gets dropped. GetAvailibleDropColectionsNames returns every entry in BuildData.Items whatever the building's level, so a low-level building would offer tools it has not unlocked yet. I'll add a drop step right after the coins are collected. It picks one name from the available list with a random pick against DataCore.Instance.CollectionDropPercent(). It is skipped when the list is empty or UserProfile.BreakdownEnabled is false. The pickup goes on the pickups layer as a COLLECTION item, using the image from CollectionData.ObjectByName, the same way the coin pickup is created. The setting and the existing pickup factory already express what I need, so I'd rather reuse them than invent a separate timer or reward path.

For the name list, item i is included when i <= Level. There is one exception: if a building has more Items than Upgrades, the per-level mapping doesn't hold, so in that case every item is offered. That is probably how the residence window lists them, though I should check it matches. Because percent is compared with a non-strict >=, a setting of 0 never drops. A test should collect a Residence's rent and see a wrench arrive in the storage. With random chances, the test city probably needs a drop percent high enough to make the outcome certain.